The routing activity's schedule UI no longer builds, because the types it refers to have moved or been renamed elsewhere in the codebase. The date/time container's text box is cast to a masked-field type the control no longer uses. The culture-aware date parsers are reached through namespace paths that no longer resolve. The editor should compile again and keep today's behaviour: a date mask on the field, and conversion between local and invariant time when loading and saving.

Right now the constructor casts uxDateTimeContainer.TextBox to LfMaskedField so it can set FieldType to Obnevio.ComponentModel.FieldType.Date and RegEx to "##/##/#### ##:## ??". The loading path builds its local-time parser through the path ComponentModel.CurrentCultureDateTime, which it constructs as Workflow.ComponentModel.CurrentCultureDateTime. The save path uses ComponentModel.InvariantCultureDateTime. Since other files are changing along with this one, these references probably no longer line up with where the types now live. The container's text box is probably a TokenTextBox now, and the date parsers probably sit in a namespace this file reaches through its usings.

My plan is to cast to TokenTextBox and keep the same FieldType and RegEx values. I will refer to CurrentCultureDateTime and InvariantCultureDateTime by their simple names. I also considered keeping fully qualified names. The mismatched qualification on the CurrentCultureDateTime line shows how fragile that is, and simple names make the file depend only on its using directives. I still need to check that those usings bring in the right namespace. I also need to check that TokenTextBox actually exposes FieldType and RegEx, and that no other type with the same simple name makes the reference ambiguous.

The logic stays the same. Each parser is built with (value, true, true) and is checked with ConversionSuccessful before LocalValue or InvariantValue is used. An unparsable value is still left as it was. A test should confirm the cast succeeds at runtime. It should also confirm that a date typed in the mask survives a full round trip, local to invariant on save and back to local on load, with the same value.